The IQ/WAV recording class can already open a file and describe it (frame count, format, centre frequency, start time), but it has no way to read the samples themselves. Callers that want to demodulate or analyse a recording need to pull a block of frames starting at any position and get plain floats in the range ±1. For IQ recordings they need I and Q, with the swapped-IQ setting respected. For ordinary audio they need the channels mixed down. Reads near the end of the file must return a short count instead of failing.

At present the class keeps the open stream `_fs`, the data offset `_dataPos`, `_bytesPerFrame`, `_bits`, `_format`, `_channels`, `_iq` and `_swap`, and it exposes `Info.Frames`. None of this turns bytes into samples, so every consumer would have to re-parse the WAV layout itself. I want one `Read(frame, i, q)` that fills caller-provided spans. That lets a processing loop reuse its buffers instead of getting a fresh array for each block. The number of frames requested is the length of `i`, clamped to what remains after `frame`. If nothing remains, it returns 0 before touching the stream.

I seek to `_dataPos + frame * _bytesPerFrame` and keep calling `Read` until the buffer is full or the stream returns nothing. Then I recompute n from the bytes actually read, so a truncated data chunk shortens the result and never yields half a frame. A small switch does the conversion. Format 3 is float32. 8-bit is unsigned with an offset of 128. 16-bit and 32-bit integers are divided by 2^15 and 2^31. 24-bit is assembled little-endian, with the top byte cast to sbyte so the sign extends. For IQ files, the first two channels go to I and Q, exchanged when `_swap` is set. For audio, all channels are averaged into `i` and `q` is left untouched. The doc comment has to say this, because callers should not expect `q` to be zeroed.

A test should pin down each bit depth's scaling, including the negative full-scale 24-bit value. It should also check the swap behaviour, the short count at end of file, and a request starting beyond the end returning 0. The per-call byte allocation is probably acceptable for now.